The bird controller sets single components of the transform (x position, local y, z rotation) through a clumsy pattern: it grabs the vector into an oddly named temporary, then adds a new Vector3 holding the difference between the target and current value. It works but is hard to read, hides what each assignment does, and invites mistakes when someone edits it. The same pattern shows up in the eye and button scripts. I want these to read plainly as "copy the vector, set one component, write it back", with behaviour unchanged.

Today, wherever the bird script needs to change one axis of a Unity transform, it copies the property into a temporary with a name like _this_transform_position or _this_eulerAngles_rotation_1_5. It then assigns the copy plus a Vector3 whose only non-zero component is the target minus the current value. In Start and Reset this snaps the x position to a viewport point at 0.275. Reset also puts local y back to iniPos and the z euler angle back to 0. Update pins x to -2 when BirdStatus is 3 and lerps the z rotation toward TrgRot in three branches. The movement method bobs local y while BirdStatus is 2, follows BirdPos while it is 1, and then clamps local y between -0.72 and 1.

The cause is only readability. Transform properties return struct copies, so one component can't be set in place, and the add-a-delta trick gets around that. The other two components go through an add-zero round trip, though. Some temporaries exist only to hold a single value, like rot = 0 in Reset and the bare iniPos copy. Suffixes like _1_3 make it hard to tell which value is which.

The plan is the usual idiom: copy the vector into a local, assign the single field, and write the local back. I don't want a helper or extension method such as SetX. The code already uses the copy-modify-assign shape in spirit, and a helper would add a new name for readers to learn for little gain. For the rotation lerps, I read angles.z from the same copy I am about to modify. That is exactly transform.eulerAngles.z, so the LerpAngle input is unchanged.

Things to check so behaviour really stays the same. Each branch now declares its own local, called pos or angles. In C# a name declared in an if-block can't reuse a name from an enclosing scope. In the movement method, the two status branches each declare pos inside their own blocks. The final clamp sits at method scope after them, so I give it a distinct name, clampedPos, to avoid a conflict. In Update, the three angles declarations are in sibling blocks, and pos under BirdStatus 3 is also in its own block, so those are fine. Float arithmetic shifts slightly: the old form computed current + (target − current). That can differ from target by rounding. Direct assignment gives exactly the target, which is if anything more correct. The unchanged components keep their values either way.

The same pattern lives in the eye script and its z position and local z. It is also in the button's Tweet method, where three temporaries build a string. I clean those up in the same pass so the codebase reads consistently. For the string, I just concatenate "Lol - " with Score.subScore.ToString() straight into the local I pass to TwitterAndroid.postUpdate.

For a test, I'd pin down observable positions. After Reset, the bird's world x should equal the viewport point's x, local y should equal iniPos, and euler z should be 0, with the untouched axes kept. With BirdStatus 3, x becomes -2. The clamp should keep local y within -0.72 and 1, and the death coroutine should still start once local y falls below -0.7.